Calling the `LogIAPWarning` or `LogIAPError` extension methods on `UnityEngine.Purchasing.LoggerExtensions` does not work. The native method handles these wrappers invoke are declared as static readonly fields but are never given a value, so every call goes to the runtime with an empty handle. Both methods should resolve their native IL2CPP methods once and then invoke them reliably, so that purchasing warnings and errors actually reach the logger.

Right now `LoggerExtensions` declares `NativeMethodInfoPtr_LogIAPWarning_Public_Static_Void_ILogger_String_0` and `NativeMethodInfoPtr_LogIAPError_Public_Static_Void_ILogger_String_0`, but nothing assigns them. That leaves both handles at zero when the wrappers pass them to the runtime. Because the fields are static readonly, only a static constructor or a field initializer can fill them. It needs to resolve the class by assembly, namespace and name ("UnityEngine.Purchasing.dll", "UnityEngine.Purchasing", "LoggerExtensions"), run `il2cpp_runtime_class_init`, and then look up each method by name, return type and parameter types. The usual pattern stores the class pointer in `Il2CppClassPointerStore<T>`, but a static class can't be a type argument. So I keep the pointer in a local, which is the same approach the sibling static classes such as `LayoutValueExtensions` and `VisualTreeAssetUtilities` are taking.

The two methods have identical signatures apart from the name, so the string arguments must match exactly: "System.Void", "UnityEngine.ILogger", "System.String". It's also worth a look whether any other code in this namespace reads the class pointer through a store that doesn't exist. A test should call each extension once and check that the handle it uses is nonzero after the type initializer runs.